The line-pattern preview and segment editing code uses local variable names that say nothing about what they hold. The running x position in the preview bitmap has an unrelated name, and the dash and gap lengths of each segment go by names that read like "wounds". Anyone checking the bitmap drawing or the millimetre-to-metre handling in the segment list and edit dialog has to work out each variable's meaning from how it is used. The variables should be named for what they hold, and the editor's behaviour, display text and stored values must not change.

The drawing and editing code reads badly because of its local names. Both bitmap-filling routines keep a running counter, JackCounter, that is really the x position in m_bitmap. In the first routine it carries across repeats and grows by bitcount times m_bitmap.Height after each dash or gap. The per-column check compares it plus c against m_bitmap.Width and breaks out of the row loop, and SetPixel uses it plus c as the x coordinate. In the second routine it is the start of the column loop, and it grows by bitcount, which is the segment's share of sketchSegment.Width divided by the number of iterations. Nothing in the name says any of this, so I am renaming it bitmapX in both routines.

The segment list has the same problem. The loop that fills listViewSegments reads UserFixedLinePattern at i and i + 1 into realSigWounds and realSigWounds2. Those are the dash length and the following gap length, both in metres, because the code multiplies them by 1000 to show millimetres. The edit handler reads those values back into wound and wound2. In the fixed-length branch it parses them as doubles from SubItems Name and divides by 1000 before giving them to SegmentDistanceDialog as LineLength and LineDistance. In the other branch it parses them as ints from SubItems Text and gives them to SegmentDialog. LineLength and LineDistance already match dash and gap, so I am naming the pairs dashLength and gapLength everywhere. The list-building code and the edit handler then use the same words for the same two values.

I am only renaming, not restructuring. The arithmetic, the "mm" display strings, the Name values, the 1000 factors and the parse methods all stay exactly as they are. The comments around these lines already explain the unit handling, and they read better once the names match. I thought about moving the dash/gap pair into a small shared structure, but that would add behaviour risk to code whose only problem is readability. Renaming locals is enough for that.

Scoping needs a check before I call this done. In the edit handler, the fixed-length branch declares double dashLength and gapLength. The else branch declares int dashLength and gapLength inline through out variables. These are sibling blocks, so the repeated names should be legal. I still need to confirm the enclosing method has no outer local with either name, because that would be a compile error. The same goes for the list-building loop and both drawing methods: I have to make sure no other local is already called bitmapX, dashLength or gapLength. I also need to rename every later use of the old names in those methods, including any lines after the ones I am editing. The compiler will report any I miss. These are locals, so nothing outside the file should depend on them.

One subtlety is that the int branch of the edit handler reads Text, not Name, as its source. I am leaving that as it is; the rename does not touch which property is read.

Since behaviour must not change, any test should hold what the user sees. For a known pattern, the preview bitmap should have the same pixels, including the columns clipped at the right edge. Each list row should show the same dash and gap text, and its Name should still hold the bare millimetre number. Opening the edit dialog on a fixed-length segment should still give LineLength and LineDistance in metres, for example a Name of 3.5 giving 0.0035. The non-fixed branch should still give the parsed integers.